Two problems show up when a scenario ends. First, if a failure (or a clear) is reported twice before its delay runs out, the outcome screen is loaded more than once, so for example GameOver appears twice. Each outcome should bring up its screen exactly once. Second, a level scene opened on its own, with no level session started, cannot move on to ScenarioCleared or GameOver, because nothing tells it which level scene to unload. It should still change screens and unload itself, so levels can be tested in isolation.

Right now ScenarioFailed drops GotoScenarioClearedScreen from timeOutService.TimeOutCompleted and then adds GotoGameOverScreen, and the cleared path does the mirror of that. A second call for the same outcome removes nothing and adds the same handler again. C# events call every copy they hold, so when the timeout completes, GotoGameOverScreen runs twice and the preloader queues the screen twice. Each Goto method does unsubscribe both handlers when it runs, but by then the event is already calling its list, so that comes too late. The fix is to remove the handler being added just before adding it. Removing a handler that isn't subscribed does nothing, so this makes the subscription idempotent and keeps the existing swap between outcomes. I prefer this to a "has already ended" flag because the swap comment says the most recent outcome should win.

The second problem is in both Goto methods. They read levelSessionService.PreviousLevel.Scene.Name, and PreviousLevel is probably null when the scene runs without a session, so the call throws before Load and transition.Play. When PreviousLevel is null I fall back to this.gameObject.scene.name. The manager lives in the level scene, so that is the scene to unload. GameOver still disposes HUD and the cleared path does not, so that asymmetry stays.

Tests should check that two ScenarioFailed calls followed by the timeout produce exactly one GameOver sceneLoaded. They should also check that loading ProtectHands with no session and completing it reaches ScenarioCleared, with ProtectHands unloaded afterwards.